The game has no sound manager in its scenes, so there is nothing to play music and effects, and the audio settings (mute, master and music volume) have nothing to act on. Both the title screen and the game scene need one, and the settings should persist across restarts.

The title screen builder creates the title canvas and its pages but never a sound manager. The scene with the systems, weather and quests has none either. A SoundManager needs three AudioSources, one each for music, effects and overlay. Rather than inline that twice, I want one internal static Sound() method next to the title builder. It uses the existing Object helper with a null parent and three AudioSource component types, then adds SoundManager. The game scene builder calls it right after the QuestSystem. The SoundManager keeps itself across scene loads, so a second one built in a later scene would be a duplicate. I expect that later instance to disable itself, and that needs a look in SoundManager.

The settings test should press Mute and MasterVolume and check that "Fenberio.Audio.Muted": 1 lands in playerprefs.json. After a restart, Mute should still be on, MasterVolume should read 0, and MusicVolume should be left at 1.